When GHDL is run a second time, the wave panel keeps showing the waveforms from the previous run, even if the new run fails, for example because of a bad ghdl path. The waves then look like results of the new run, which misleads the user. The old waves should disappear as soon as a new run starts.

Right now RunGhdl builds a new GhdlSim, sets its ghdl path and hooks proc_exit. It does nothing to wavePanel, so the panel keeps whatever the previous GhdlSim produced. If the new run fails early, those waves stay on screen next to an error. I want to hide wavePanel at the start of the run, right after the current < 0 check and the read of designs[current].Architecture, and before the new GhdlSim replaces the old one. I am hiding it rather than clearing its data because the waves belong to the old simulator object, and hiding is the smallest step that stops stale output. The panel is probably shown again by whatever code displays new waves, but that still needs a look.

In the test, I build the form through Run("data/tb.vhd", "tb(test)") and call Show(). Visible only reports true once the form itself is shown, so without Show() the assertion would prove nothing. I then set an invalid ghdl path, run, expect a single error, and assert through reflection that wavePanel is not visible.